Several spots in the client and networking code carry needless indirection. There are throwaway local copies of parameters, redundant casts, and a temporary that is assigned and then returned straight away. The cleanup should make these read directly while leaving behaviour unchanged, so the code is easier to follow and maintain.

In the Messenger client-initialization path, I copy paramMapId, paramGameMode, paramPhaseType and paramPhaseStartTime into the locals mapId, gameMode, phaseType and phaseStartTime. Those locals are used only once, as arguments to game.InitializeClient. The remaining arguments, such as paramTimeLimit, are already passed through directly. The copies add nothing: there's no conversion or reuse, and no mutation between the copy and the call. Each local has the same type as its parameter (phaseStartTime is a float, like paramPhaseStartTime). So I can pass the parameters straight in, and the argument order and values stay identical.

This is part of a broader tidy-up that touches other files too. The cast on player.GetPos() in MultiStreamer goes, the temporary in the JSON comment stripper becomes a direct return, and the (game as ActualGame) casts before GetMasterServerID() in Connection are dropped. The Connection change only compiles if game's declared type exposes GetMasterServerID, so that needs a look. No new test is really needed. Existing client-join behaviour should be unchanged, and the build succeeding is the main check.